In the G42 free game, the multiplier wheel beside the wild reels never does anything. During free spins it neither turns nor lands on the multiplier the server applied to the spin's win (free_multiple), so players can't see why a win was multiplied. The wheel should spin with the wild reels each free spin, stop on the server's multiplier and show it in its frame with a shine. A test should cover this.

Today the G42 scene builder creates a NumWheel child carrying G42_NumWheelParticleCtrl, and under it a Numbers child carrying G42_FSNumWheelCtrl. That number-wheel component is built and then ignored. Only G42_NumWheelParticleCtrl finds it, among its children, and it has no fields to set, so the free game cannot drive it. The wild wheels are wired fully: each wheel's pictures, plus m_WildWheelCtrl, m_WildWheelRoot and the audio manager on the free game. The number wheel needs the same treatment. I'm giving G42_FSNumWheelCtrl a label, a frame effect and a list of numbers to cycle through. G42_FreeGame gets an m_NumWheelCtrl, which it spins alongside SpinAllWheel and stops with free_multiple in OnReceiveSpin.

In the scene I keep the Numbers component in a variable so I can hang a Frame child off it with G42_FrameEF. That frame needs its Shine child as m_ShineEffect and a single Num UILabelPlus in m_NumResult. Numbers also needs its own Num UILabel and the frame reference. I'm setting m_iNumArr to 1, 2, 3, 5 because the wheel only cycles visually and the real value comes from the server. The empty-array case is guarded in Update. Finally the free game gets m_NumWheelCtrl. I also still need to check how G42_FrameEF's PlayNumEffect fills its UILabelPlus. For the test, I'll assert that each free spin's win equals the sum of its line wins times free_multiple. I'll also assert that after the last spin the frame's UILabelPlus reads "x" plus that spin's free_multiple.